A listener can hang while it searches for an Internet Explorer window. It waits for another listener to release a browser while still holding the shared reader lock. That stalls the writer that does the release, so the two deadlock. The search should never block other listeners like this.

Right now, when the scan of open IE windows finds one that matches, it tags the window with the temporary flagName property. It then calls semaphore.WaitOne() and pushes the window onto foundIes, all inside the AcquireReaderLock/ReleaseReaderLock block. The comment says the browser is released in ourIE_PropertyChange by another listener. If that release path needs the writer lock on rwl (probably, though I should confirm), it can never get it while we sit in WaitOne holding a reader lock. That is a deadlock.

The fix is to keep the scan under the reader lock and only remember the matching window in a local grabbedIe, then break. The wait and the push onto foundIes move to after the finally has released the lock. The flag is still set under the lock, so other scanners still skip that window. If nothing matches, grabbedIe stays null, we do not wait, and foundIes.Count behaves as before. A test should run two listeners at once and check that the second gets a browser once the first releases it, without hanging.